The BASV0210 entry-screen test never checks the 確認済 (confirmed, sp-v0210-l) checkbox. Nothing shows that it is visible on the form, or that ticking it before registering with F1 saves it on the voucher. That behaviour should be covered, so a regression where the flag is hidden or not stored would make the test fail.

The test now fills two detail rows, sets mark_flg on row 1, clicks btnF01 and checks that den_no is filled and entryMode becomes Upd. It then queries t_den for zeikomi_gaku and expects "9800". The 確認済 control, chk_mng1_flg, is never touched, so the test does not notice whether the form shows it or whether its value reaches mng1_flg in t_den. I want the same registration path to prove both things. Before pressing F1 the test should assert the control is shown, then cast it to CheckBox and set Checked to true.

I would rather widen the existing t_den query than run a second query. I will select zeikomi_gaku::int || '|' || mng1_flg and expect "9800|1", which follows the pipe-joined style the detail check already uses. The ::int cast keeps the amount printing as "9800" once it is joined into a string. The later F9 steps stay unchanged.